Several partial files of DatasetParameterContainer each declare the same shared members: LocalUserLevel, HD_BlockEnable_1 through _15, HD_ValueQVName_1, STD_LockingState_1 and the SU_ unit and decimal-place fields. The per-slot files also redeclare slot fields such as HD_DeviceClass, HD_NMTConfigureDevice, HD_DeviceType and HD_OperatingMode. Every field should be declared exactly once for the whole class, with its name unchanged, so the partials fit together and name-based dependency lists still resolve.

The slot-6 partial of DatasetParameterContainer starts with a run of public fields. LocalUserLevel and HD_BlockEnable_1 to _15 appear in it, as do STD_LockingState_1 and SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. It also holds slot-6 fields such as HD_DeviceClass_6, HD_NMTConfigureDevice_6, HD_DeviceType_6 and HD_OperatingMode_6. The slot-10 partial, the slot-8 partial and a "Parameterdesign" partial carry the same shared block. In one class that cannot stand: a field declared in two partials is a duplicate member. Even where it compiles, nobody can tell which declaration is the real one.

I will strip the duplicated declarations from each partial and keep only what the file itself builds on. Here that means HD_ValueQVunit_6 and HD_ValueQVName_6, which sit next to the decorator code that follows. Renaming the fields per file or turning them into properties is not an option. The comments in the slot-8 partial say HD_EnterDeviceNumber_8 names all fifteen HD_BlockEnable_n fields as strings. HD_OutputSelectorLevel_8 likewise names LocalUserLevel. So each name has to survive byte-for-byte and exist exactly once.

The main risk is losing a field entirely rather than duplicating it. The shared fields and the slot-6 extras probably need a single home somewhere in the class. I still need to check that each removed name is declared somewhere else. I also need to check where the other files' per-slot extras like HD_DeviceClass_10 end up. The slot-8 partial keeps HD_OperatingMode_8 but drops HD_DeviceType_8, so I cannot assume every slot follows the same rule. A test should reflect over DatasetParameterContainer and assert that each name in the dependency lists resolves to exactly one field of the expected EDD type. It should also check that the container initializes without a missing-member failure.